The purchase map screen has two problems. Printing the main grid fails partway through each row. The print routine reads ten cells per row, but the grid fed by `LstCompra` has only five columns, Cod through Vendas. Separately, the column names used to size the three grids (`dgv`, `dgv2`, `dgvPesRef`) are spelled with a different case from what the underlying queries return.

Printing should finish and produce a readable report with the columns that exist. Column references should match the names the data actually carries, as in the other grids of the application.

Right now the form fills `dgv` from `Mov.LstCompra("").Tables(0)` and sizes its columns by name. It then does the same for `dgv2` and `dgvPesRef`. Its print handler walks the rows of `dgv` and draws cells 2, 3 and 4, then cells 5 through 9, at fixed x offsets from `xLeft + 170` to `xLeft + 655`. It uses "###,##0" formatting and draws cell 7 in brown.

`LstCompra` returns only five columns, Cod to Vendas, which matches the widths set right after binding, from Cod to Vendas. So indices 5 to 9 do not exist on the grid. Reading `Cells(5)` probably throws an out-of-range exception inside `PrintPage`, and the printout is cut short or never produced.

I could trim those five draw calls out entirely. I could also wrap the page drawing in a Try and swallow the failure. Swallowing the exception would hide real problems and still lose everything drawn after the failing call. Deleting the calls would throw away the layout for the wider result set the report was clearly laid out for.

Instead I'll keep the five calls and run them only when `dgv.ColumnCount > 9`. With today's five-column result, the last five print columns stay empty and the rest of the row still prints: cells 2 to 4, then the separator line drawn with `canetaAzul`. If the query is later widened to ten or more columns, those values appear again without further edits. I'll add a short comment saying `LstCompra` returns five columns, so the next reader understands why the block is conditional.

One edge case is a result with between six and nine columns. The guard skips all five cells even though some would exist. I accept that, because the layout only makes sense as a whole, and checking each cell separately would clutter the loop for a case nothing produces today. The guard is evaluated per row, but the column count is the same for every row, so the output is consistent across the page.

The name changes are the other half. The literals `cod`, `Referencia`, `Descricao`, `Qtd`, `Valor`, `Estatus` and `Cor` differ only in case from what `dgv` and the queries behind `dgv2` and `dgvPesRef` probably return. I'll change them to `Cod`, `referencia`, `descricao`, `qtd`, `valor`, `estatus` and `cor`. That way the code reads the same as the data and does not rely on how the column collection compares names. The same alignment is being done across the other forms that size grids by name, so this form should follow suit.

Before settling on each spelling, I still need to look at the SQL behind `LstCompra` and the two queries feeding `dgv2` and `dgvPesRef`. I'll also check whether anything else in this form reads these grids by name, or by a position that would move.

A test should open the form and bind `dgv` with the five-column result. It should confirm the named width and format assignments on all three grids go through without a missing-column error. It should then run print preview and check the page renders every row with cells 2 to 4 and the separator line, and with no exception from the cells past index 4. A second case should feed a ten-column table and check the five extra values print at their offsets, with cell 7 in brown.